The MeldeDex price grid (RejillaWPF) relies on LINQ and newer C# shorthand: lambdas, object initializers and System.Linq calls. The project has to build with an older compiler and language level, and that toolchain rejects these constructs. The file should compile there with no change to what users see. Pages whose articles are all discontinued are still hidden unless they are requested. Pages with no articles still get an empty info entry for the hover timer. The "only marked" filter still shows the same pictures in the same order. Resizing the control still re-lays out the grid.

Today the grid's constructor hooks SizeChanged with a lambda that calls Dimensionar. While loading, each InfoPrecio is built with an object initializer. A page counts as agotado when its list is non-empty and lstInfo.All(x => x.Baja) holds. A page without articles gets a placeholder created by an initializer. Visibles uses Where plus ToList to keep the images that pass the blnSoloMarcadas/Marcado test. All of these need C# 3 features or System.Linq, and that is why the older toolchain fails. The same kind of rewrite is going on in the NewCat files, for ListViewItem initializers and nested using blocks, so this is part of a project-wide downgrade.

I'll use the plainest constructs. SizeChanged gets a named private handler attached through an explicit SizeChangedEventHandler, and the handler just calls Dimensionar. An anonymous delegate would also work in C# 2, but a named method is clearer and avoids any doubt about the language level. The initializers become a `new` followed by property assignments. Visibles becomes a loop that appends to a new list. Because it walks lstImagenes in order, the result order stays the same. Once nothing in the file needs System.Linq, that using goes too.

The agotado test needs the most care. All returns true on an empty sequence, and the old code blocked that case with Count > 0. The loop starts blnAgotado at lstInfo.Count > 0 and clears it on any entry whose Baja is false. An empty list therefore stays not-agotado, and a non-empty one is agotado only if every entry is Baja, which matches the old result. The check still runs before the empty placeholder is added, so the placeholder can't affect it. The old placeholder never set Baja, so Baja stays at the bool default in the new form as well.

Tests should pin down a few cases. A page whose articles are all Baja is skipped when blnIncluirAgotados is false and kept when it is true. A page with mixed Baja values is always kept. A page with no articles is kept and gets exactly one entry with empty Referencia and Precios_Display. Visibles returns every image, in order, when blnSoloMarcadas is off, and only the marked ones, still in order, when it is on. Other files in the project that use LINQ or newer syntax still need a look before the build passes.